In CoachTradeSelectTypeItem, the skill icon tinting code uses a local variable named `color7`. The name says nothing about what the value is and reads as arbitrary. I want it renamed to something meaningful so the code is easier to read. Behaviour must stay exactly the same.

Right now the method sets the skill name and icon sprite from `pSkill`. It then looks up a colour with `UIDefineInfo.GetColorDataTable`, passing the `m_strOutlineColor` of the first `hdSkillManagerAttribute` in `pSkill.m_linkManagerAttribute`. It stores the result in `color7` and assigns it to `comSkill_Icon.color`. The numeric suffix is unclear and suggests there are other colours, but this is the only one. I'll rename it to `clColor`, which probably follows the Hungarian-style prefixes used elsewhere, like `m_str`, `p`, and `com`.

This is a purely local rename. Nothing outside this scope refers to the variable, so no other code needs to change. The lookup, the cast, and the assignment stay exactly as they are. That includes the unchecked `GetFirstData()` cast, which I'm deliberately not touching here. No new test is needed beyond making sure the file still compiles and the icon still gets the same tint.